In the Legal Hold sync settings, ticking "Sync To LH" on matter types in the grid does not work as expected under Mono. The tick appears in the cell but never reaches the underlying row, so saving does not sync those matter types. Users should be able to tick several matter types directly in the grid and save. Every ticked type should then sync and stay synced after reopening the screen, and rows that are already synced should stay locked against further edits.

The designer marks syncToLHDataGridViewCheckBoxColumn as ReadOnly for the whole column. As I understand it, makeSyncedReadOnly then decides per cell: synced rows are locked and the rest are left editable. On Mono that combination fails. A cell that is unlocked inside a read-only column shows the tick, but the value is never pushed into the bound LhLookupCodes row, so SaveData has nothing to sync. The existing test never caught this because it sets SyncToLH on the data object directly and goes around the grid entirely. I will drop the column-level ReadOnly and let the per-row locking carry that job alone, with a short comment so nobody puts it back. I could instead keep the column locked and write the value from a click handler, but that adds a second code path the grid already provides.

The test should drive the grid the way a user does. For each of two rows it sets CurrentCell on column 3 and fires OnCellContentClick, then calls EndEdit so the last cell's pending edit commits. After SaveData it checks the status reads "Data synced." and that both cells are now ReadOnly, which covers the locking. A fresh screen should then show two rows, both with SyncToLH set. The count check probably matches the fixture, which is worth confirming.